The FAPI serializer code has a handful of misspelled identifiers. In the request builder these are a private method and local named "InactiveDat" and "Datasets", and "activeDependant" where "dependent" is meant. In the protocol functions there is a "programNumer" field, a "programNumberNumber" field and a lower-cased "vectorelementcommand" factory method. They make the code harder to read and search. They also invite new misspellings from people who copy them. I want these names spelled correctly and consistently across the serializer, with no change in what gets serialized or sent to the device.

The request builder does its work in two steps. First it adds the active data set to a dictionary keyed by ProgramSlot, and then it adds the inactive ones. The active step calls GetIndependentDataSet and GetActiveDependentDataSet. The getter is spelled "Dependent", but the local that holds its result is called activeDependantDataSet. The inactive step lives in a private method named AddInactiveDatSets, and inside it the local is inactiveDatasets, while the getter it calls is GetInactiveDataSets. So the file spells the same concept two ways and drops a letter in one method name. None of this is a bug in behaviour. It only costs readability and searchability.

I am going to rename, not restructure. AddInactiveDatSets becomes AddInactiveDataSets, and its single caller in the build method changes with it. The local inactiveDatasets becomes inactiveDataSets. Every use of activeDependantDataSet becomes activeDependentDataSet. That covers both branches that use it: the merged branch, where the independent set exists as well, and the branch with only the active set. It also covers the condition checks and the arguments to AddControlInformation and to the FapiDataSet constructor. The method is private and the others are locals, so nothing outside this class can depend on the old names. The rename stays within the file.

The same pass is worth doing in the sibling protocol-function classes, since they share the namespace. SelectProgramProtocolFunction has _programNumer, which becomes _programNumber. CloseProtocolFunction has _programNumberNumber, which also becomes _programNumber. In the get-command factory, the private static method CreateGetOutputVectorelementcommand becomes CreateGetOutputVectorElementCommand. That matches its neighbours, such as CreateGetOutputScalarCommand, and its only call site changes with it. All of these are private, so no callers outside the class are affected.

I considered going further and pulling out the duplicated control-information block that both active branches repeat. I decided against it. This change should stay a pure rename, so that it is clearly free of behaviour changes and easy to review. A refactor would mix in risk and hide the intent. The comments in the active-set method describe ordering and collision behaviour. They say the active group goes first, and that a duplicate slot makes Add throw instead of overwriting. I leave that logic and those comments exactly as they are.

The things to watch are the ones a rename can quietly break. Every reference has to be updated, or the build fails, which is at least loud. Reflection or string-based lookups of these private names would not be caught by the compiler, so a quick search for the old spellings across the project is still worthwhile. I also need to keep the arguments to element.SetValue and data.SetValue in the two protocol functions identical, apart from the field name, so the bit widths and offsets stay the same.

Tests should not need new cases. If anything, the existing ones should pin down the serialized output. SelectProgram and Close requests should produce the same byte streams for a given program number. Building a request with only an independent set, only an active set, or both should give the same dictionary keys, work modes and request data as before. A duplicate slot between the active and an inactive set should still throw on Add. The full existing suite passing unchanged is the main evidence that the change is behaviour-neutral.